The O5 drag-and-drop exercise page, and the page that plays each page's sound, work correctly but are hard to read. Several methods create a local variable that merely points back at the page itself, with a name that has nothing to do with this page. The sentence-parsing code calls its parts `str2`, `arr2`, `arr_2` and `xs`. The container for a whole sentence is called `stackLine2`. A sound-file path hides the page's sound button, so the button has to be reached through `this.`. I want clear names and no pointless indirection, with behaviour exactly as it is now.

In the O5 page, several setup methods declare `O5 showInstructionPage = this;` (one uses `showInstructionPage2`). The only use of that local is to assign a field, such as `mainGrid2`, `okBtn`, `mainFrame` or `stIntMain`. Except for `stIntMain`, the next statement then reads the field directly. The alias adds nothing, and its name suggests an instruction page that does not exist here. I will assign the fields directly and drop the locals. That keeps the same object reference, so nothing observable changes.

The sentence builder is where the names get in the way. It splits the text on "*nl*" into display lines and keeps only the first two. It then splits each line on "***". If the first line has a gap, that gap wins. Otherwise the second line's gap is used. The answer is the word after the marker, up to the first space, with "_" turned into a space. The code names these `str2`, `arr2`, `arr_2` and `xs`. The comment above already explains the rules, but matching it to `arr2` and `arr_2` means counting underscores. I will use `lines`, `line1Parts`, `line2Parts` and `answer` so the code reads like the comment. The index arithmetic, the `Substring(indx)` trailing text, the `arrText` and `arrText2` pushes and the `dragId` assignment all stay as they are. Only the names change.

`stackLine2` is the outer container for the whole sentence. It receives `stackLine1`, and then `stackLine3` or `stackLine2B`. It ends up in `od.dropStack` and finally in `sl`. Its name makes it look like the second line, which sits next to `stackLine2B` and is easy to confuse with it. I will call it `sentStack`. That is simpler than renaming every per-line stack. I have to change every reference: the first-line-gap branch, the second-line-gap branch, the branch with no gap, and the final add to `sl`. If I miss one, it will not compile, so the compiler catches any gaps.

In `addDrags`, a new `O5Drag` is created and then immediately overwritten by `getDragArrObj(fArr[i].ClassId)`. I will collapse this into one declaration. Whatever `getDragArrObj` returns, including a possible null for an unknown ClassId, is what the old code ended up with too, so the next lines behave the same. I am not going to add null handling here, because that would be a behaviour change and does not belong in a rename.

The sound page has a similar naming clash. Three places declare `var snd = pages[pageCount].Snd`, add the "Hej4_Media/" prefix on Android, and call `playSound(snd)`. In the catch block they need `this.snd.IsVisible` to reach the sound button field, because the local hides it. I will rename the local to `sndFile` and write plain `snd` for the button. The `hideSnd` guards stay where they are. In the correct-answer path, the `correctSndPlayed = false` reset and the `goNext()` call stay in the catch block.

Since this is meant to change nothing, a test should pin down the parsing rules. "Jag ***heter Anna" gives `questTxt` "heter", the leading text "Jag " and the trailing text " Anna". An answer with "_" gets a space. A gap at the end of a line with no following space takes the rest of the line. A gap on the second line is used only when the first line has none, and a third "*nl*" part is ignored. For layout, I would check that `od.dropStack` is the container added to `sl`, and that `dropLine` is `stackLine1` or `stackLine2B` depending on which line has the gap. On the sound page, a missing file should still show the alert "Ljudet saknas" and make the sound button visible unless `hideSnd` is set.